The Exit test in the configurator tests only runs last because of its name inside one class, so tests in other classes can still run after the program has ended. The test that ends the program should run after every other test in the assembly, so later tests are not disturbed.

Right now the assembly turns off test parallelization, and FormMainTests orders its tests with the ByName orderer. The only thing that keeps Exit at the end is the "Last_" prefix on its name, and that works only within that one class. Other test classes, such as the new plc monitor tests, can be scheduled after it. Once the test exits through the tray menu inside a real Application.Run loop, ending the program ends the test thread's message loop. Any collection that runs after that would probably lose its dialogs and timers. So I am moving Exit into its own class in a "Program end" collection, and that collection has to come last.

A test case orderer only orders tests within a class, so it can't do this. What I need is an assembly-level TestCollectionOrderer, ProgramEndLast. It does an OrderBy on whether DisplayName equals "Program end". OrderBy is stable, so every other collection keeps its relative order and only that one collection moves to the end. The name string has to match the Collection attribute exactly. The attribute needs the assembly name "WELDEFEN.Tests". The check should be that the Exit test runs after all other tests, including the monitor tests.